GameControl2 has some needless noise: a redundant cast on the theme bitmask check and throwaway local copies of the loop variable in the temporary-ball merge animation. Please tidy these spots so the code reads plainly, with no change to gameplay behaviour.

The theme picker loops i from 0 to 8, skips 1, and adds i to r when bit i of GameData.ThemeList is set. It casts ThemeList to int before masking. ThemeList is probably already an int, so the cast does nothing and can go. I'll confirm its declared type first: if it were an enum, dropping the cast would not compile. The condition stays "greater than 0", and bits up to 8 never reach the sign bit, so the result is the same.

In the coroutine that collects tempBallList, both foreach loops copy item into a local TempBall tb and then only use tb. I'll use item directly in the DOLocalMove call to shotPosition and in Destroy. AddBall(shotPosition) still runs once per element, after the 0.2 second wait. Nothing else depends on tb. A check should show the same theme indices chosen for a given mask, and that each temp ball still moves, adds a ball, and is destroyed.